The rival mode scene's difficulty setup is harder to read than it needs to be. The total of tutorial retries and stage-0 retries that picks the player's level type sits in a local named `testValue`, which hides what it counts. The per-level bias adjustment wraps each pivot term in a float cast that adds noise. Sibling scenes are being tidied the same way, so the naming should match across scenes. I want the code to state its intent plainly, with level types, bias percentages and pivot results exactly as they are today.

The method first adds `Tutorial_RetryCount` to `StageRetryCount[0]`. The comment above it explains that slot 0 is stage 0 at 0 points, since the index is stage * 5 + PlayerScore. The sum goes into `testValue`, and a chain of comparisons maps it to a level type and starting bias. A total of 1 or less gives type 1 at 0.30, 2 gives type 2 at 0.45, 3 gives type 3 at 0.45, and more than 3 gives type 4 at 0.7. Further down, each level type subtracts a pivot-derived amount from its own base field: `Fast_BiasPercentage`, `Middle_BiasPercentage`, `MiddleHigh_BiasPercentage` or `Slow_BiasPercentage`.

Nothing here is broken. The trouble is readability. `testValue` sounds like a leftover from debugging, so a reader has to trace back to the addition to learn that it is a retry total. I'll rename it to `totalRetryCount` everywhere it appears. That is the same name I'm using for the matching sum in `ModeSceneBase`, so the two copies of this mapping read alike. I'll keep the comparison chain as it is, redundant lower bounds included. Collapsing it into cleaner ranges or a lookup would be tidier, but it also invites an off-by-one at the boundaries of 1, 2 and 3. That belongs in a separate change if anyone wants it.

The second item is the `(float)(BiasPercentagePivot / 5)` pattern and its `/ 4` siblings. The cast is applied to the quotient after the division has happened. So whatever type `BiasPercentagePivot` has, the cast cannot change how the division behaves. If the pivot is an int, the division truncates first, and multiplying by 0.025f, 0.030f or 0.027f promotes the result to float anyway. If it is a float, the division was already floating point. Either way the cast only clutters the line, and dropping it gives the same value.

It is tempting to copy `ModeSceneBase`, which divides by 5f and 4f. But that would change the result whenever the pivot is an integer that isn't a multiple of the divisor, and this work is meant to preserve behaviour. So I'll leave the divisors as they are. Whether the two scenes should agree on that is a separate question that still needs a look at the pivot's declared type and how the pivot is produced. The comment above these branches mentions a negative pivot pushing the bias above its base. With integer division, negative values truncate toward zero, and that happens identically with or without the cast, so negative pivots are unaffected.

Nothing outside this method should need editing for the rename, since `testValue` is a local. I'll check the file for any other reference to it, or a comment that mentions it by name. The comments I'm keeping describe the mapping in words, not by variable name, so they stay accurate. The floor applied after the pivot adjustment is untouched.

A test should fix the mapping from retry total to `UserLevelType` and `UserBiasPercentage` for totals 0 through 5, making sure 1, 2, 3 and 4 each land in the expected branch. For the pivot step, it should record the resulting bias for each level type across a spread of pivots. That spread should include multiples of the divisor, values that aren't multiples such as 3, 7 and 9, zero, and negative values. Run against the current code and then the cleaned-up code, it should give identical floats, which shows that removing the cast changed nothing.